The J35 test, where an order from one supplier is authorized from the menu and registered in CONTPAQi, is too weak today. It runs on a hand-built order and only checks that the product code appears in the accounting movements. It never checks that the line item arrives with its quantity, unit price and net amount. The order should be made the way the program really makes it, from a captured quotation left pending authorization. The test should then confirm the movement carries the right figures: 2 pieces at 100, net 200. A line that reaches accounting without its price should fail the test.

Right now J35 builds its order with OrdenCapturada, adds the SG_Ficha_Ord_Com record with concept '17' by hand, and opens the accounting company before it has an order. After authorizing, it asserts that the status is "Autorizada" in the list and in the database. It then only checks that "PROD1" appears somewhere in movimientos.txt. That passes even if the units, price or net amount are empty or zero, and the pricing is exactly what matters to the accounting system.

I want the order to come from the real path. I'll capture a quotation with CotizacionesTests.CotizacionPorCapturar, then open the capture window from the menu. There I select the row for that folio in dgvCotizaciones, double-click it, and call GenerarOrdendeCompraSQL(0, "DOC01"). That leaves the order waiting for signatures. The folio is derived from the clock so repeated runs don't collide. Any exception inside the dialog handler is captured and rethrown so it isn't swallowed. The order id and its IDSolicitud I read back from OrdenesCompra by IDCotizacion, and the test fails with a clear message if no order appears.

The order window reads its request header from Solicitudes and its lines from OT_CONCEPTO_ORIGEN and OT_CONCEPTO_MOV. No job of the program writes those in this shape, so I seed them by SQL. That means a request row with department 5, priority 'ALTA' and user 1. The origin line has 2 pieces of P001, and its last extra field, campoExtra8, is a date formatted with the current short date pattern. The movement line has a unit price of 100, exchange rate 1, currency 1 and VAT of 16. Shared catalog rows (the department, formulario26, the user, ENCOCNA) go in behind IF NOT EXISTS so they don't clash with other tests. The captured order may come out with no supplier code, so the test sets 'PRV01' only when the code is empty. It adds that supplier to proveedores only if it's missing. The ficha with '17' stays with the order.

The accounting company has to be built after the order exists, because its clientes.txt needs the supplier code the order actually holds. I'll read that code from OrdenesCompra and append it, and append P001 to productos.txt. I'd rather do this than hard-code 'PRV01'. If the capture later fills the code from the quotation, the file still matches the order.

In the order window, the exchange-rate column not in use was filled with "0": tipoCambio2 for pesos and tipoCambio1 for dollars. That probably reaches the accounting side as a real zero rate instead of "no rate". It could spoil the price, which the old assertion would never notice. That column should be left empty instead. I still need to check how the accounting export treats an empty value, to be sure nothing else reads it as a number.

For the assertion, I take the header line of movimientos.txt as the column list and the last line as the line item. I look up CCODIGOPRODUCTO, CUNIDADES, CPRECIO and CNETO by name rather than by position, and expect "P001|2|100|200". That pins the product, the quantity, the pre-VAT unit price and the net amount together. It doesn't depend on column order, and the status checks stay as they are.